When a user's settings are updated with a changed user ID, the recorded change request carries the new ID rather than the ID the user had before the edit. The request should identify the user by their pre-update ID, so that whatever applies it can find the right existing user.

The update method finds the user by the given userId, or by the new name if the ID lookup fails. It then overwrites the user's fields, including UserId, with the values from updatedSettings. Only after that does it call UserChangeRequest.ForUpdateUser with user.UserId. By then UserId already holds the new value, so the request names the user by an ID that probably does not exist yet wherever the request is applied. The fix is to save user.UserId into a local right after the lookup and before any field is assigned, then pass that saved value to ForUpdateUser. I could instead move the RegisterAction call above the assignments, but keeping it at the end and capturing the ID first leaves the order of the assignments unchanged.

The fallback lookup by the new name matters here. In that case the ID that gets saved is the one the matched user actually has, not the userId argument. A test should update a user's ID and check that the registered request holds the old ID while the settings hold the new values. A second test should cover an update that leaves the ID unchanged and confirm the request still names that same ID.